Queued messages misbehave in two ways. A message shown without a button, such as a loading notice, is hidden right away instead of staying up until the next message or a hide replaces it. And if the message UI fails to load or show, the caller never gets an answer. Button-less messages should stay visible. A failure should reach its caller, and later messages should still appear.

Right now the message queue loop dequeues a request and then does four things without a break: it ensures the global MessageUI, shows it, awaits PresentAsync, and calls HideAsync. Only then does it resolve the caller's CompletionSource. That means a button-less message is hidden as soon as PresentAsync returns, which is wrong for something like "讀取中". Also, if EnsureGlobalUIAsync or ShowAsync throws, the exception leaves the loop. The caller's task never completes, and the remaining requests are stranded. Probably isProcessingMessageQueue also stays true, which blocks any later processing.

My plan is to hide only when request.ShowButton is true. A button-less caller is then released once its message is shown. Next, I wrap each request in its own try/catch and route the error to TrySetException. That way the loop continues and the flag still gets reset. This is a better fit than catching around the whole loop, because only the failing request gets the fault. A test should check four things. A button-less message stays active. The next message replaces it and closes on a click. A broken Message prefab faults only that call. A later message still shows.